The talk window's view code is getting hard to read and risky to edit. The cap of five entries on the side lists (failed talks, stopped talks, and the smaller cap when the squad card is shown) is written as bare numbers in several places that must agree. Some sizes borrow constants that mean something else: a layout gap used as a height, a blink timing used as an opacity. Names like note0, status2, share_, chips, adjust and row say little. I want this tidied so it reads clearly and stays consistent, with nothing on screen looking or behaving differently.

Right now the summary view lists failed talks with notDone.Take(5), then adds a "more" line when notDone.Count > 5, showing notDone.Count - 5. The stopped-talks card does the same with stopped.Take(5). Elsewhere the plan page picks 4 or 5 side rows depending on whether the squad card is present, because that card takes one more line. These numbers are one rule in several places. If someone changes one and misses the others, the "3 more" count stops matching what is listed. I'll put the rule in a single SideListMax and write the squad case as SideListMax - 1, so the relationship is visible and not just a coincidence of two literals.

The second problem is constants used for the wrong meaning. The rating ruler's scale height and the toggle track's height are set to ColumnGap, and the track width to DevelopmentWidth. The blink alpha and the dimmed tag opacity use BlinkStep, which the blink comment itself treats as a 0.35 s step. These values only match by accident. Retuning the blink would quietly change an opacity. I'll write these as plain 16, 30 and 0.35f, which is what they mean. This only preserves the picture if ColumnGap is 16, DevelopmentWidth 30 and BlinkStep 0.35, so I need to check those definitions before swapping. The text sizes 12 for a player name and 15 for a band count become BodyText and FigureText, and those must equal 12 and 15. The table's header subtraction of 22 moves to TableHeader, and that must still equal the height TableHeaderRow sets. The column limit 3 becomes MaxColumns, and that needs to stay 3.

Renames are local and carry no behaviour: columns to sideCards, adjust to spacer, notes to bands, bandStep to criticiseStep, note0 to settingsNote, and row to parts in the tab. In Band, the dot row becomes countRow. Elsewhere I'll also fix status2, favourite, grade, share_, chip, laidOutFor and the TooltipScope alias. The held map's tuple element alpha becomes fadesAt. Tuple element names don't affect matching, but any caller that reads .alpha by name has to follow, so I'll search for uses.

A few syntax cleanups also need care. The (Action) casts inside the SettingRow ternaries are there only to type the conditional with null. A target-typed conditional needs C# 9 or later and a SettingRow parameter of delegate type, so I'll confirm the language version. The "which" copy in the team-tab loop guards against capture of a shared loop variable. foreach has given a fresh variable per pass since C# 5, so capturing team directly still sends each tab to its own club. The (VisualElement) cast on the Select result is probably redundant if Column already returns VisualElement; if it returns something more specific, the array type would change. So I'll check what Stack accepts before dropping it.

Edge cases stay as they are. With zero failed talks, the empty line still appears. With exactly five, there is no "more" line, because the comparison stays strictly greater than the cap. With eight, five rows and "3 more". With squads present, the plan page gets one fewer side row than the cap.

For tests, I'd pin down list truncation for 0, 5 and 8 entries, plus the "more" count, in both the failed and stopped cards. I'd check the squad-card row count at cap minus one. I'd check that each team tab opens settings for its own team, and that the dimmed opacity and blink alpha still come out at 0.35. Layout sizes are best confirmed by comparing the window before and after; nothing should shift.